Two bugs in XMP metadata handling. When the document declares no prefix for this schema, namespace resolution returns the schema's full URI where a prefix is expected, so later property lookups break. Real-valued properties are also written with the current culture, so a locale with a decimal comma produces invalid XMP. Both should give correct, locale-independent output.

ResolveNamespace first asks XmpCodec.FindPrefixForUri for a prefix matching the argument. When that finds nothing and the argument equals NamespacePrefix(), it returns NamespaceUri(). Callers expect a prefix, as the doc comment's opening says, so handing back a URI is a type mismatch that probably breaks later prefix-based lookups. Instead I'll look up the prefix the document actually declares for this schema's URI. If there is none, I'll return the argument, which is our own default prefix. Non-matching unknown arguments still yield null. The doc comment needs to describe this new fallback.

SetRealProperty calls value.Value.ToString(), which uses the current culture. Under a locale like de-DE that writes a comma decimal separator, and XMP requires the invariant form. Converting with CultureInfo.InvariantCulture fixes this, so the file needs a System.Globalization import. The null path stays as it is. Tests should set the current culture to one that uses a decimal comma, write a fractional real, and check the stored string uses a period. They should also check that ResolveNamespace returns the declared prefix, or the default prefix when none is declared, and never the URI.